When a session with a real-time controller is closed, `CloseSession` disconnects the phone but leaves the connection manager alive and the controller still referenced. The manager is only disposed on the no-controller path. Closing a session should always release the connection manager and controller, so nothing lingers between sessions.

Right now `CloseSession` checks `m_RTCController`. If it is set, it calls `DisconnectFromPhone` and returns a success `QUResult` at once, and the existing comment admits the manager is only disposed on the other branch. So `m_ConMgr` is never disposed on this path, and the stale controller reference stays in the field. A later open or close could then act on a disconnected controller or on a manager that still holds resources.

I'll keep the early return and, before it, set `m_RTCController` to null. Then, if `m_ConMgr` is not null, I dispose it and set it to null, as the other branch probably does. Restructuring the whole method so the paths share one teardown would be tidier, but it would also touch the no-controller branch, so I'll leave that alone. The success message still reads `m_MSMConDevInfo.DeviceName`, which the change does not touch. A test should close a session that has a controller and assert that the manager gets disposed and both fields end up null. A second close should also go through the other branch without a double dispose.